Streamed audio and audio loaded from asset bundles go through one overloaded name on SoundManager, which is confusing. Streamed files also give callers no say over how playback behaves. Callers should state that explicitly, and cut-scene voice-overs must keep playing once and stop.

Right now CSEventVoiceOverStreamed, when the cut-scene is not FMV, takes a sound effect from the object pool. It starts SoundManager.PlayStreamedAudio with the .ogg path under mFolder, the duration and the pooled AudioSource. It also records the path in lastVoiceOverStreamFilename. The golem guardian calls a different PlayStreamedAudio overload that takes a bundle path and an asset name, so two unrelated loading paths share one name. I'm giving the bundle variant its own name and updating the golem's 25/50/75 percent vocals to call it.

The file-stream variant is getting an extra bool parameter, probably the same loop-style flag the bundle variant already takes after the AudioSource. I'm not adding a default value, so every caller has to choose. Here I pass false because a voice-over should play once. Any other callers of the streamed variant still need checking. A test should confirm the voice-over plays once without looping, that the filename is still recorded, and that FMV scenes still skip playback.